Preparing a daylight run wipes lit-area results that belong to a different regulation. For example, running sDA under BS EN 17037 can make a room's existing EN 17037 sDA result read as not run, and running DF under EN 17037 clears a slot that another regulation's DF result uses. A run should clear only its own regulation's lit area. Results from other regulations should stay intact and keep reading as they did, so users do not have to re-run calculations they already completed.

`RoomBll.ClearResult` currently marks as -1 the entry at `arrIndex[4]`, taken from `Room.GetContourArrayIndex(calcType, group)`, and also entry 0 for `GROUPS.BOTH`. It ignores the `regulation` argument. But sDA and DF lit areas are stored per regulation, each in its own slots, where the post-process writes them and the results read them. sDA uses slot 1 for EN 17037, 3 for LEED, 4 for EFA, 5 for BS EN 17037 and 6 for BREEAM, whatever the group. DF lays out per-group slots starting at 0 for BREEAM, 2 for EN 17037 and 4 for BS EN 17037. A run therefore clears whichever slot the group index points at, and that slot probably belongs to another regulation.

I'll make the clear depend on the regulation. For sDA I'll pick the fixed slot for the regulation and ignore the group. For DF I'll add a regulation offset to the group index, and for `BOTH` also clear the slot at the offset itself. I'm choosing this over changing `GetContourArrayIndex`, because that helper probably serves other callers that are unaware of regulations.

The test should seed sDA lit areas with values in both the EN 17037 and BS EN 17037 slots, plus a DF array. It should then clear sDA under BS EN 17037 and DF under EN 17037 for `PROPOSED`. It must pin down three things: EN 17037 sDA still reports "YES", sDA slot 5 becomes -1, and among the first four DF values only the EN 17037 proposed slot is reset.